Pixelated areas whose rectangle has fractional coordinates are cropped short on the right or bottom edge. Because the start is floored while the size is rounded on its own, a thin strip of the intended region can stay unpixelated. The whole requested area should always be covered.

In the pixelate path of WindowsRenderer, x and y come from flooring rect.X and rect.Y, while w and h come from ceiling rect.Width and rect.Height independently. Each is then clamped to the image bounds with Math.Min. When the origin is fractional, flooring moves the left edge left but the width stays the same. For example, an X of 10.6 with a width of 5.0 gives x = 10 and w = 5, so the crop ends at 15 and never reaches the true right edge at 15.6. The last partial pixel column is missed, and the same happens to rows.

The fix is to round the far edge outward on its own: ceil(rect.X + rect.Width) minus x, and likewise for the Y side. That matches the comment's intent to round outward. The existing Math.Min clamp against PixelWidth and PixelHeight stays, so the crop stays inside the image. The w <= 0 || h <= 0 early return still covers areas entirely off the image. A test should pixelate a rect with fractional origin and size and check that the far pixel column and row are affected. It should also check that a rect extending past the image edge still renders without error.